The AnswerCall method in our OCS wrapper is hard to read because of its local variable names. The current call session is held in a variable with a double-underscore prefix, which looks like a compiler-generated or reserved name. The per-call debug helper has a name that says nothing about what it is. The exception in the inner accept handler carries a stray numeric suffix. I want these locals renamed to plain, descriptive names so the method is easier to follow and review. Nothing the method does (call state events, return values, debug output) should change.

AnswerCall works out the session id by subtracting handleOffset from callId and looks up the OcsCallSession in GetSessions().GetCallSessions(). If the call is inbound and not yet answered, it either calls Accept on the incoming event or, when the session or remote participant is already connected, just marks the call answered. Either way it fires callStateHandler with Connected. It then clears the incoming event, strips the server port prefix, the ";" parameters and the "@host" part from the local address, fires callStateInfoHandler and publishes Busy presence. All along the way it logs through an IDebugger obtained from Debugger.UserDebugger.StartMemberDebugging, and it guards every log call with a null check and, in all but one place, Debugger.DebuggingIsActive.

The logic is fine. The trouble is the names. The session is stored in __currentCall, and a leading double underscore makes it look special or generated when it is an ordinary local. The debug helper is _processDebug, which suggests a process-wide object when it is really the member-scoped debugger for this one call. The inner catch names its exception ex1, and the suffix only exists to tell it apart from something it never clashes with. These names appear dozens of times in the method, so they weigh on readability.

I will rename __currentCall to currentCall, _processDebug to debugger, and ex1 to ex. I am not renaming the other underscore-prefixed locals such as _localAddress, _debugBase, _tempReturn and _returnValue. Doing that would widen the change, and those names at least describe what they hold. I am also keeping this a pure rename. I will not restructure the repeated DebuggingIsActive/null guards into a helper. That would be a behavioural refactor deserving its own review, and it would bury the rename in noise.

A few things need checking so the rename compiles and means the same thing. The new local debugger differs from the static Debugger class only in case. C# is case-sensitive, so Debugger.DebuggingIsActive and Debugger.UserDebugger still resolve to the type and debugger.Information resolves to the local. Renaming ex1 to ex is fine even though the outer handler also declares ex. That outer ex lives only in its catch block, which is a sibling of the try body containing the inner catch, not an enclosing scope, so there is no shadowing error. The outermost handler uses _exception, which I leave alone. The rethrow in the inner handler keeps the same form, just with the new name.

Nothing outside the method should need to change, because all three names are locals. The AnswerCall method name and its attribute stay as they are. Every log message string also stays the same, including the text that mentions __CallStateEvent and the "_localAddress before/after" messages. Those strings go to the debug log and may be searched for, so I am not touching them. I will search the method once more for any leftover reference to the old names so a missed occurrence does not break the build.

For testing, the main point is that behaviour is identical. The project must compile. Any existing tests around AnswerCall should pass unchanged: an inbound unanswered call gets Accept and a Connected state event, an already-connected inbound call is marked answered without Accept, outbound or answered calls return true, and a failing Accept raises Disconnected and yields false. If debug logging is captured in tests, the exact log lines should match what they were before, which confirms the rename did not alter any message text.